The dialog buttons in eTetris (OK, Yes, No) are only 20 pixels tall, so their labels look cramped or clipped, especially at higher DPI. They should be tall enough to show their text cleanly and look like standard buttons. This should hold in every dialog that has them, with no control cut off or crowded.

Right now this form puts button_ok, button_yes and button_no all at y = 218, each sized 72 by 20. Twenty pixels is a bit short for a standard button, so the caption can end up cramped. The forms use AutoScaleMode.Dpi, which probably makes the shortfall more visible under scaling. I'll make all three 22 pixels tall and keep their widths and locations. Only the bottom edge moves, so horizontal spacing and tab order stay as they are. I'm choosing a fixed height over turning on AutoSize because it keeps every button the same size and matches how the designer code already works.

The same OK button shows up in other dialogs, and I want them consistent. A simple message dialog and a larger settings dialog each get the same height change. Their ClientSize heights also grow by 20 (85 to 105 and 258 to 278) so the taller buttons keep room below them. This form's own client size probably needs a look as well, since its buttons now end at 240. To test, I'll open each dialog, ideally at more than one DPI setting, and check that the captions aren't clipped and the buttons fit inside the window.